The platform field in the login messages no longer matches the current `lego.DEVICE_PLATFORM` enum. The serializer still uses the old `ANDROID` and `IOS` member names, while the enum and schema now name the members `PLATFORM_IOS` and `PLATFORM_ANDROID`. They also assign wire value 1 to iOS and 2 to Android. I want both login messages, the one with platform as field 6 and the one with it as field 5, to write and read the platform under the current names and numbering. That way clients and server agree on which device a player is using.

Today the platform handling in both login serializers assumes Android is the default. The writer skips the field when the value equals `lego.DEVICE_PLATFORM.ANDROID`. Otherwise it switches over `ANDROID` and `IOS`, writes the member cast to int, and throws through `ThrowEnumException` for anything else. The reader turns wire 1 into `ANDROID` and wire 2 into `IOS`, throws on any other number, and assigns only after the switch. The enum is probably now defined as `PLATFORM_IOS` and `PLATFORM_ANDROID`, so those old names no longer match it.

The cause is a schema change. The enum members were renamed, and the order flipped so that 1 means iOS and 2 means Android. The sibling serializers are moving the same way: `JoinState` becomes `MAKE_ROOM` and `JOIN_ROOM`, `FightResult` becomes `FIGHT_WIN` and `FIGHT_LOSE`, `RANDOM_CHANNEL` becomes `RANDOM_JOIN` and `NOTRANDOM_JOIN`, and the `MyinfoResult` codes are renamed. The platform code has to follow, or the project will not build, and a peer on the new schema would read every platform backwards.

I plan to keep the generated shape exactly and only retarget it. The "skip the default" check now compares against `PLATFORM_IOS`, because that is the member on wire 1. The switch cases name `PLATFORM_IOS` and `PLATFORM_ANDROID`. The reader maps 1 to `PLATFORM_IOS` and 2 to `PLATFORM_ANDROID`. I considered writing literal 1 and 2 in the writer, as the `JoinState` and `FightResult` writers do. I am keeping the `(int)` cast instead, so this file stays consistent with its own style. That choice only round-trips if the enum's numeric values are 1 for `PLATFORM_IOS` and 2 for `PLATFORM_ANDROID`, which I still need to confirm in the enum definition.

The omitted-default rule needs care. When field 6 (or 5) is absent, the reader leaves the object's existing value in place. If the type's initial platform is not `PLATFORM_IOS`, an iOS login would silently come back as whatever that initial value is. I need to check how the login types initialise `platform` before trusting that round trip. The reader still rejects unknown platform numbers outright rather than keeping them, and that behaviour stays as it is. The explanatory comments above both writers and the reader still speak of ANDROID as the default and of 1 as ANDROID, so they should be checked against the new mapping.

Beyond this file, everything that reads or sets `DEVICE_PLATFORM` by its old member names needs a look, since those references will no longer compile. That includes client code that picks the platform at startup and any server-side switch on it. The other serializers in the same model are being updated together, including the `WireType.Varint` to `WireType.Variant` fix. I should also scan for any remaining old-name uses in files I haven't touched yet.

A test should pin the wire bytes. A login with `PLATFORM_IOS` should produce no platform field. A login with `PLATFORM_ANDROID` should produce field 6 with value 2 for the first login type and field 5 with value 2 for the other. Reading each back should return the same member. Feeding wire value 3 should throw, and the object's platform should be left unchanged.